On agenda slides, the main title shown for the master slide directly above (case 2) currently uses the agenda point description. It should show that slide's sub title instead, so the headings on generated slides match the titles the user sees elsewhere.

In the switch that builds the main title, case 2 handles the master slide directly above. Today it reads AgendaPointDescription: from the current sldTag when ParentId is 0, otherwise from the parent's tag in amSlideTags of the active presentation. The comment says the text deliberately comes from a description, but that yields longer, descriptive text where a heading is expected. The fix is to read SlideTitleSub in both branches, and to update the comment to match.

The intMainTitleBelow_SourceSlideId assignments stay as they are: 0 for a top-level slide, ParentId otherwise. The other cases of the switch are probably already title-based, but that still needs a look. An empty sub title on the master would now give an empty main title; that probably needs checking. A test should cover both branches: a slide with ParentId 0 and a slide with a parent. Each should show the relevant SlideTitleSub rather than the description.